Connecting to a service whose ServiceType is null or empty is not rejected by argument validation. The check that is labelled "service.ServiceType" actually tests ServiceName. A missing service type should be rejected up front with an argument error that names ServiceType.

The validation block checks the service, service.Machine and service.ServiceName. The fourth call is meant to guard ServiceType, and its parameter name says "service.ServiceType", but it passes service.ServiceName again. ServiceName has already been verified on the line before, so that call can never fail, and a null or empty ServiceType slips past validation. Whatever uses the type afterwards then probably fails later with a less obvious error. It looks like a copy-paste slip.

The fix is to pass service.ServiceType to DSCVerifyArgumentIsNotNullOrEmpty and keep the existing label, so the reported parameter name matches the value that was checked. Ordering stays as it is. Machine and ServiceName are still checked first, and the IPAddress.None address check still runs after. A test should build a service with a valid machine, name and address but a null ServiceType, and a second one with an empty ServiceType. Each should expect the argument exception to name "service.ServiceType". A fully populated service should still pass.